The lost menu's restart has no test for the case where the player has no tries left. When the last try is lost, pressing restart should be refused. The player stays on the lost menu with an explanatory message, and the tries must not change.

The existing rush test already plays through a run and checks that `m.lives` ends at 4 after `Play(run, 14)`. It never reaches the edge where lives hit zero. That boundary matters most: a restart that slips through there would start a level with no tries, or push the count below zero. The lost menu is also getting busier, with a missions element now created under it when `show_wlm_missions` is set. So I want a test that taps restart on that menu and proves the refusal still holds. Whether the tap still lands on the restart button with that element present probably needs a look.

I extend the same test rather than building a new fixture, because the run is already in a suitable state. I set `m.lives` to 0 and keep failing jumps until `G.sub_state` is 8. I wait for the end menu and tap `BIG_LEFT`, then let 90 frames pass so any delayed transition would show. The test pins four things: lives stay at 0, `G.pause_state` stays 1, the `LOST_MENU` is still alive on `ui_manager[1]`, and a `BASIC_MESSAGE` is alive to tell the player why.